The component factory code, along with the exception formatter and the base mutex helper next to it, still uses old C# idioms. These include explicit casts of null before comparisons, separate `is` checks followed by a second cast, out variables that are declared but never read, a redundant `ToString()` inside an interpolated string, and a variable that is assigned and then immediately reassigned. The noise makes the lookup and instantiation paths harder to read and review. The goal is a cleanup pass that modernises these spots without changing any behaviour, error message or lookup result.

Today the factory checks its inputs with forms like `(Type)null == type` and `(ConstructorInfo)null == defaultConstructor`. The part lookup tests `component is ComponentBase` and then casts again to call `GetComponentPart`. It also tests `part is TComponentInterface` and then casts a second time before returning. Two callers of `CreateOrGetExistingComponent` declare a bool (`isNew` in one, `IsNew` in the other) purely to satisfy the out parameter and never read it. In `ImportComponentImplementation`, `assemblyTargetFileName` is first set to `assemblyFile` and on the next line overwritten with `Path.GetFileNameWithoutExtension` of itself.

None of this is a bug, but each instance costs the reader a moment. The null casts look as if they exist to choose an operator overload. The doubled casts in the type test make it look as though the two checks could disagree. The unused out variables, one of them capitalised like a property, suggest state that nobody consumes.

I will use pattern matching (`is ComponentBase componentBase`, `is TComponentInterface providedPart`, `is TAttribute attribute`) so that each type test also binds the variable. Discards will replace the unused out arguments. The casts come off the null comparisons, and the filename assignment becomes a single step. I am keeping the existing `null == x` operand order rather than switching to `x is null`, because that keeps the change mechanical and the style consistent with the rest of the file. The exception formatter's handling of `AggregateException`, `FileLoadException` and `ReflectionTypeLoadException` gets the same pattern-matching treatment. In the mutex helper, `attribute.Value.ToString()` becomes plain interpolation of `attribute.Value`.

Now the edge cases. Taking the cast off `(Type)null == type` could in principle change which equality is chosen. `Type` defines `==` and `!=` operators, and with a bare null literal on one side the compiler should still pick the `Type` overload from the other operand, so the comparison stays a null check. `ConstructorInfo` is in the same position. For the generic part check, `part is TComponentInterface providedPart` still rejects null, just as the old `is` test did, so a null part still falls through to the reported error path. The filename change computes the same value, because the intermediate assignment only passed `assemblyFile` through to `Path.GetFileNameWithoutExtension`.

In the exception formatter each block already starts with its own `is` test, and the new pattern variables have distinct names. Nothing collides within the method, and exceptions of other types still skip those blocks. In the mutex helper, `attribute.Value` is a string, so interpolating it directly yields the same mutex name.

For tests I do not expect new assertions, since behaviour is unchanged. The existing paths are still worth exercising. Requesting an interface with no implementation should still report the same error text. Requesting a component part should return the part when the component supplies one of the right type, and should fall through to the error when it supplies null or the wrong type. A type with no default constructor should still produce the "missing default constructor" message. Formatting an `AggregateException` that wraps a `FileLoadException` should still emit both sections. I will also check that the project's language version supports pattern variables and discards, since everything here depends on that.